Cloning a DALI application output gives a new guid, and a new title when a copy extension is passed, but the copy loses the original's label, its DALI unit and panel source options, and its LAN access flags. Users then have to set these again by hand. A duplicate should keep them.

Right now MakeClone builds newItem and gives it a fresh guid via Guid.NewGuid(). When parCopyExtension is non-null it also adjusts the title, using the application's container if parSystem is one and otherwise this output's own. Nothing else is carried over. So label, useDaliUnit, usePanel and lanAccessDataLanAccessFlags stay at whatever newItem starts with. I copy each of them right after the guid through the typed setters the fields already have: SetValidString, SetValidBool and SetValidUInt32. I don't assign the values raw, so the clone's fields are marked valid the same way user input would mark them. The guid must stay fresh, and the title logic stays as it is. I also update the summary comment to list what the clone now inherits.

One thing still needs a look: whether these fields implicitly convert to their underlying types, since I read them straight off this. A test should clone an output whose label, both booleans and a non-default flag value are set. It should then check that all four match the original, that the guid differs, and that the title changes only when a copy extension is given.